The credits slideshow advances too quickly. Slides are meant to change once every slideTransitionTime seconds, but they change faster because the GUI is drawn several times per frame. The slides should hold for the full configured time however often the GUI redraws.

In the Credits case of OnGUI, timeVar adds Time.deltaTime on every call, and a slide changes once timeVar is greater than slideTransitionTime. OnGUI runs more than once a frame, at least a layout pass and a repaint. Each frame's delta is therefore counted several times, so the slideshow runs at a multiple of real time. The Escape handling already has the same per-frame issue and works around it with its own guard. I want the timer to count each frame's time only once. I'll store the frame number that was last counted and add deltaTime only when Time.frameCount differs from it. The other choice is to move the accumulation into Update. Keeping it inside the Credits branch means the timer only runs while credits are showing, and the change stays local.

The test should enter Credits and drive many frames while calling OnGUI an extra time in each. After roughly 4 seconds with a 3-second transition, it should check that the second slide is the one drawn, not a later one.